When converting notes from the old notes file, notes are not attached to the right assets: the lookup ignores the asset number offset, and the last asset in the file loses its notes entirely. Every asset, including the file's last one, should keep its notes after conversion.

The notes loop reads each asset header from the file. When LoadIt is set, it calls oAsset.GetIdByAssetNo with lRecNum, the raw number from the file. It then takes the first column of the returned row as the key to load, and falls back to the previous key when no row matches. Assets were imported with an offset asset number, lAssetID, so using lRecNum finds the wrong row or none. I switch the lookup to lAssetID and reword the comment to match.

The other problem is at the end of the file. A pending row is probably only saved when the next asset header starts, so once the loop ends, the last asset's notes sit unsaved when cFile.Close runs. Before closing, I check Saveit and, if it is set, call SaveRow and ClearDataSet. That repeats what the loop does mid-file, rather than adding a fake trailing header.

A test should use a notes file with a single asset. It should check that "Needs new forks" ends up in asset.notes, which covers both the offset lookup and the final save.